Swapping a deck card with an inventory card loses cards whenever the deck or inventory holds duplicate copies of a card ID. Every copy of the outgoing card disappears instead of just the one swapped. A swap should move exactly one copy each way and leave the other copies where they are.

In the swap handler, the selected inventory card's `selectID` is added to `player.deck`, and then `RemoveAll(x => x == id)` strips every entry equal to the outgoing `id`. The inventory side mirrors this: it adds `id` and then removes all `selectID` entries. If the deck holds two copies of card 0, swapping one of them wipes out both. If the swap brings in a card with the same ID as the one going out, the added copy is removed too. `List.Remove` drops only the first match, which is exactly one copy, so I'm using it on both lists. The add-then-remove order stays as it is, because `Remove` with a same-ID swap now nets to no change. The `Sort` calls stay, and `DeckGenerate` still re-sorts by cost afterwards.

A test should build a deck of IDs 0–11 plus an extra 0, with inventory {13, 13}. It swaps one 13 for a 0 and asserts that the deck becomes 0–11 plus 13 and the inventory becomes {0, 13}.